The integrated Vidal provider (VidalOrdonnanceIntegre) does not build against the shared Vidal_interface contract. It tries to inherit from it instead of implementing it, and its public search and pathology members are not bound to the contract's members. It also still reads the "complete list" setting from the old prescription form path, which the new FrmOrdonnance prescription screen no longer provides. Please make the integrated provider a proper implementation of Vidal_interface, usable interchangeably with the library-based provider. Hidden products must still be listed only when the complete list is requested.

Today the class is declared with Inherits Vidal_interface. The sibling partial files and VidalOrdonnanceLibrary bind their members with Implements Vidal_interface.X, which tells me Vidal_interface is an interface. A class cannot inherit from an interface, so this declaration is simply wrong. The public members here are RechercheUVParLibelle, addNodesPathologie, OpenNodePathologie, RechercheNodesPathologie, getCim10ParId and getIdParCim10. None of them names the interface member it fulfils. VB does not match interface members by name, so even with the right keyword the class would fail to compile until each member is bound explicitly.

The fix is to switch the declaration to Implements Vidal_interface and to add an Implements clause to each of these members. The clause goes on one partial declaration only. VB merges the partial parts, and the other VidalOrdonnanceIntegre file already attaches Implements clauses to RechercheProduitParLibelle, RechercheDcParLibelle, RechercheLPPParLibelle and getNumProduitParLPP, so those depend on the declaration here being correct. I could instead make Vidal_interface an abstract base class and keep Inherits. The code around it points the other way, though. VidalOrdonnanceLibrary already implements the same members and has its own base-class concerns, such as the vapi disposal, and callers probably want to hold either provider through one interface reference. An interface keeps both classes free of a shared base.

Each Implements clause needs a signature that matches the interface exactly. That covers every ByRef versus ByVal choice, the Optional parameters, and their defaults: False for FlgTriPrix, Nothing for FlgRechercheSpecialiteHumaineSeulement, 0 for nbRecord and listCountMax, and True for FlgAvecHomeo. Parameter types matter too: Short for idproduit, Integer for the id in getCim10ParId, String for cim10. If the interface declares any of these differently, I have to adjust the interface rather than bend one implementation, because the library provider has to agree as well. Any interface member the integrated class does not cover yet will surface as a compile error. That is the check I need, since I am not adding new behaviour here.

Separately, the UV listing loop skips items flagged in f_cache unless the complete list is wanted. Hidden entries are kept only in that case and are then indented by five spaces. It reads the flag through FrmOrdonnanceForm.frmdocuordo.FlgListeComplete. The prescription screen is now the FrmOrdonnance form, so the flag has to come from there. I still need to confirm how FlgListeComplete is declared on FrmOrdonnance, as a shared member or through the form's default instance. Otherwise the expression may compile and still read a different instance than the one the user is working in.

The Not-And test keeps its existing shape. Only the source of the flag changes, and the GoTo PREMEDSUIVANT skip stays as it is. The pathology methods keep their current behaviour as well. One example is the unquoted "r"-prefixed key in OpenNodePathologie, which callers must keep passing in that form. Another is the ByRef pair in RechercheNodesPathologie that stops the search when a keystroke changes the search text. I am only binding these members to the interface.

The first test is that the project compiles with both providers assigned to a Vidal_interface variable. Through that reference, a product, DC, LPP and UV search should each fill the list. getCim10ParId should return an empty string for an unknown id, and getIdParCim10 should return 0 for an unknown code. A UV search should omit f_cache items when the complete list is off on FrmOrdonnance, and include them, indented, when it is on.